The grid test suite has no end-to-end check of how cells move and how a grid's lifetime ends. Nothing covers a move that repeats until no cell can move any further, a move that wraps around an axis, shrinking a grid while it still holds an object, or removing a grid and the objects in it. These paths can break without any test failing. I want a single scenario test that runs these steps in order and checks the final position, the stored index, that the cell is kept after the shrink, and that everything is gone after removal.

Today the test class ends with a loop that asserts expected texts were logged. The grid move, change and remove nodes have no scenario test that chains them. I plan to add one fact that builds a four-cell grid keyed "board", fills cell 0 with a prefab called "Coin", and then runs the schematic through the starter. I use the existing helpers: Chain, LinkedWithPrefab, Cells, Store, Logged and TestHost.

The moves are the core of it. The first MoveGridCellNode shifts by one along X. It uses GridMoveRepeat.UntilAllUnmovable with a zero repeat time and covers the whole grid, so the coin should walk from 0 up to index 3 and stop there. I store the coin's grid index through a Vector3 variable, "at end", using the grid-object index type with the Prefab selection. That pins down that the repeat really stops at the last cell rather than one short, and that it doesn't throw off the end. A second move of +2 with loop.x set, applied to cell 3, should wrap to cell 1. With four cells, 3 + 2 wraps to 1, which is why I expect a world position of (1,0,0).

Next comes the lifetime part. ChangeGridNode cuts the size to two cells. The coin sits in cell 1, which is inside the new bounds, so IsGridCellEmptyNode on cell 1 must report occupied. If the cell reads as empty, the chain logs "lost". Then RemoveGridNode is followed by GridExistsNode. If the grid still exists, that logs "still there".

Timing needs care. The start schematic runs in the starter's Awake, so I can check some things right after Boot. The spawned object should be parented under "_Grid_board" and should sit at (1,0,0). Destroyed objects only vanish at the end of the frame. So the null checks on the spawned object and the root go after TestHost.Step(1), together with the variable check, Maki.Game.HasGrid("board") being false, and neither failure text being logged. I use Unity's overloaded == null comparison, not Assert.Null, because destroyed objects are not actual null references.

An edge case is whether the repeating move counts a blocked move at the border as unmovable and ends, or keeps looping. A zero repeat time could spin forever if the end condition were wrong. The test would hang or time out in that case, which is still a useful signal. I also need to register the prefab in Resources so the fill can spawn it. No production code should need to change. If an assertion fails, that is a bug to look into separately.